The six access-level passwords are written to config.xml exactly as typed, so anyone who opens the file can read them. Stored passwords should no longer appear as readable text in config.xml. Logging in at each level and changing a password must keep working: for values loaded from a file saved this way, for the built-in defaults, for a password changed in the current session, and for config files written by earlier builds.

In the login window each level is matched with a plain string equality, MainWindow.ls.StrPwdEng == pwdNow.Password and the same for Su, Upg, Opti, Move and Zero. The checks run in order, so when two levels share a password the earlier one wins. The change-password window compares StrPwdOrg with pwdOld.Password in the same way. Once SaveParam writes salted PBKDF2 hashes through HashPwd, OpenParam probably hands those hash strings back unchanged. Every == against the typed text would then fail, and nobody could log in after a restart.

So each comparison goes through LaserController.CheckPwd(stored, entered). It accepts both forms. If the stored value carries the "pbkdf2:" prefix, it rehashes the input with the stored salt and compares. Otherwise it falls back to plain equality. That fallback covers the built-in defaults, a password changed this session (it is only hashed on save) and older plain-text files. I could hash in the property setters instead, but the in-memory values are plain today, and keeping hashing at the save boundary touches the least code. HashPwd leaves an already-hashed value alone, so saving again does not hash twice. A null stored value still compares by equality, and SetElementValue still drops it from the file. The order of the checks, and so which level wins on a shared password, stays the same.

Both windows need the call, plus the existing save/load test. That test should assert that config.xml no longer contains the new password text. After reloading, it should check that CheckPwd accepts the right password and rejects a near miss like "new-admin2". The untouched Eng value should still verify against the saved plain value.